The fire camp popup decides whether wood can be converted by checking the fire's intensity against a hard-coded 100. Its comment also wrongly says one wood can push intensity past 100. The popup should follow the fire's real maximum, so that rebalancing the fire doesn't quietly break this button.

Today `_convertionBtn` is enabled when the inventory has "Wood" and `campIntensity < 100`. That literal repeats a cap that `FireCampEntity` already enforces. The entity's own logging works out the applied change "after clamping," so its `Intensity` setter clamps. The comment here says the opposite, that intensity is not capped and one wood can overshoot, and that misleads anyone reading it. I'll compare against `FireCampEntity.__MAX_INTENSITY` rather than a popup-local constant, so the cap is defined once, on the entity. I'll also rewrite the comment to say the setter clamps the gain.

The behaviour stays a strict less-than. At exactly the maximum the button is off, and just below it the wood's gain gets clamped. The same cleanup touches the sibling `CampEntityConditionPopup` condition check and the 35 fire-warning thresholds. Tests should pin down three cases: the button is disabled at the maximum, enabled just below it with wood, and disabled without wood. A conversion near the cap should land exactly on the maximum.